When a part isn't ready, the text sent on to the LCD includes the full connection error, because the console line and the returned text are one and the same. The console should still show the reason, but the LCD should get just "NOT Ready", so its display stays short.

Right now Report builds a single string. It is either the result of read() or "NOT Ready: " followed by connectionError. It prints part plus that string to the console and returns the same string. The return value is what gets written to the LCD, so when a part isn't ready the whole error message goes out over the wire. That makes the LCD text long and unpredictable, even though the console benefits from the detail.

My fix is to split what gets printed from what gets returned. The returned text is read() when the part is ready, or the plain "NOT Ready" when it isn't. The console line adds ": " and connectionError back on only in the not-ready case. The ready case stays exactly as it is for both outputs. I'll update the comment on Report so it says what the function now returns. A test should check that the not-ready return value is exactly "NOT Ready" while the console output still includes the error. The callers that pass this text to the LCD probably need a quick look to confirm they make no assumption about an error suffix.